The COM event providers in the GrymCore interop code each build the IID of their outgoing event interface from a hand-written table of sixteen bytes. Nobody can tell from reading them which interface a table belongs to, and nothing keeps a table in step with the interface's declared GUID if one of them changes. I want each provider to look up its connection point by the identity of the event interface it actually serves, so that the link is obvious and cannot drift. I also want the region labels corrected so they match the types inside them.

Each event provider's Init method builds a Guid from a literal byte array, passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, and keeps the result in m_ConnectionPoint. This applies to the providers for _IGrymHTMLViewControlEvents, _ICalloutTabEvents, _IGrymControlAutoSuggestionComboBoxEvents, _IBaseCollectionEvents, _IBaseViewFrameEvents and _ICalloutEvents. One comment says the bytes are the outgoing interface's IID in Guid's byte order. Nothing in the code checks that. A reader has to trust that each table matches the interface named in the surrounding class, and a typo in one byte would only show up at run time as a failed FindConnectionPoint.

The providers already have the event interface type at hand, because their sink helpers implement it. So I'll take the IID from typeof(_IBaseCollectionEvents).GUID and its counterparts. That ties the lookup to the interface's declared identity at compile time, and each line says which interface it means. A named Guid constant per interface would also make the code readable. It would still be a second copy of the GUID that can drift from the interface attribute, so I prefer reading it from the type.

There is one edge case to check before relying on this. Type.GUID returns the value of a GuidAttribute when the interface has one. Without that attribute, the runtime generates a GUID, and it would not match anything the COM server registers. I still need to confirm that every one of these six event interfaces carries an explicit Guid attribute equal to the IID its server exposes. If any of them lacks the attribute, that interface needs one added.

The behaviour of Init should otherwise stay the same. In the HTML view control provider, the comment says that if the container has no connection point for this IID, the call throws and m_ConnectionPoint stays null, so the next add tries again. That retry path still holds, because only the way the Guid is obtained changes. In the hand-written providers, pCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the explicit cast when assigning it to m_ConnectionPoint does nothing. I'll drop it while I'm in there. The comment about byte order no longer applies, so I'll cut it down to the part that is still true: FindConnectionPoint is keyed by the IID of the outgoing interface.

The region labels are also out of step with the types they enclose. For example, "_BaseCollectionEvents_SinkHelper" surrounds _IBaseCollectionEvents_SinkHelper, and similar mismatches exist for the view frame and callout providers. "_BaseCollectionClass" and "_CalloutTabClass Class" should read "BaseCollectionClass Class" and "CalloutTabClass Class", in line with how other class regions are named. These renames are cosmetic and affect no compiled output. Making them at the same time means the file can be navigated by the names people actually search for.

The test I'd want is a one-off check, run before the literal arrays go away. For each of the six interfaces, it should assert that typeof(interface).GUID equals the Guid the old byte array produced. That proves the lookup key is unchanged. After that, a lasting test could create each COM source class, subscribe and unsubscribe one handler through the event provider, and confirm that Advise succeeds. It should also confirm that m_ConnectionPoint is non-null after Init, which catches a missing or wrong Guid attribute on any event interface.